Callers working with the TIN often know two point indices and need the edge that joins them. Today there is no direct way to get it: each caller has to find a triangle holding the first point, walk the triangles around it, and then build the edge by hand. Some callers also need to look up the containing triangle and its nearest corner, but the only entry point is the "Threadsafe" variant, which returns nothing. A public lookup is wanted that takes an optional hint, reports the triangle it found, and lets the caller choose between an exception and a null edge when no edge exists.

The class already has FindTriangleAndNearestPointIndexThreadsafe, which walks from a hint triangle to the one containing a location. It also has TrianglesAroundPointCCW, which lists the triangles around a point given a starting triangle that holds it, and GetEdgeDefinition, which builds an edge from a triangle and two points. I can compose the edge lookup from these. The hint t is passed by ref so that repeated calls can reuse it, and on success it is set to the triangle that has both points.

The hint may be out of range or may not hold pA. If it is out of range I clamp it to 0, and in either case I run the location walk to Points[pA]. The walk can stop at a triangle that does not list pA, or it can report -1, for example when pA is isolated or sits on the hull edge in an odd way. So I add a fallback: a linear scan over non-deleted triangles for one that contains pA. It is slow, but it only runs when the cheap paths fail. Once I have a triangle, I look through TrianglesAroundPointCCW for the first one that also holds pB. If none does, I either throw an ArgumentException or return EdgeDefinition.NullEdgeDefinition(). The choice is the caller's, so that bulk callers can skip the cost of exceptions.

I also add a FindTriangleAndNearestPointIndex wrapper. It returns t, which makes it easy to use inside expressions. Tests should cover these cases: a valid hint, a hint of -1, a hint past the end of the list, a hint pointing at an unrelated triangle, points that are not adjacent with both settings of throwOnNotFound, and that t ends up naming a triangle holding both points.